Several config tables, such as q_gem, q_fetish, q_hai, q_ladder_ring, q_horcrux_enchant and q_magicbook_level, have no typed row class, so game code cannot read them the way it reads q_achieve or q_active. Each of these tables needs a row type with its key column first. The existing row types in MU.Data.Config also spell their base class in full, while everything else in that namespace uses the short name. Both the existing and the new row types should be written in one consistent style, so the generated config code is easy to read and review as tables keep being added.

Every row type in this file is declared inside namespace MU.Data.Config and derives from MU.Data.Config.CfgBean: CAchieve, CActivationAttribute, CActive, CActiveCalendar, CActiveEvent, CActiveGesture, CActiveGuide, CActiveReward, CActivities, CAngemaReward, CAnswerReward and the rest. The full qualification does nothing, because a type declared in the same namespace already resolves CfgBean to MU.Data.Config.CfgBean. It is only noise, and it will look odd next to the row types I am about to write for the missing tables.

Those new types each live in MU.Data.Config. Each derives from plain CfgBean, exposes a static TableName such as "q_gem", and overrides reading() to fill its fields in column order. Int columns go through readInt(). String columns store only an index from ReadStringIdx() and resolve it lazily through GetString, unless a value has been set directly. So the existing classes here should name their base the same short way.

I could leave this file alone, or qualify the base in the new files too. Neither makes sense for types that already sit in the base class's namespace, so I shorten it here. The one risk is name resolution. If a nested type, a using alias, or another imported namespace in this file also supplies a CfgBean, the short name could bind to something else or become ambiguous. That still needs a look before I commit to it. Only the base clause changes; the fields, properties and region blocks of each class stay as they are.

Beyond this file, whatever loads tables by TableName probably has to learn about the new row types, and I need to check where that registry lives. The build is the main test. Beyond it, a check should confirm that each class here and each new class is assignable to MU.Data.Config.CfgBean. Reading a sample row of q_gem should also give q_id, q_level and q_score in order. For a string-keyed table like q_item_add_attribute, q_id should come back through GetString, or the directly set value once one has been assigned.